The plan list has a single toolbar button that either launches the selected plans or rolls completed plans back into work. Which of the two it shows is fixed by whatever the selection was when the button was first built. After that it never changes. If a user selects completed plans after the button has already appeared as "Launch", or selects other plans after it appeared as "Rollback", the button keeps the wrong caption and action. The button should switch between launch and rollback whenever the selection changes.

Right now `ChangePlanStateCommand` is created lazily. On first access it calls `IsRollback()` and builds either a rollback `CommandViewModel` around `RollbackPlansAsync`/`CanRollbackPlans`, or a launch one around `LaunchPlansAsync`/`CanLaunchPlans`. It caches that in `_changePlanStateCommand` and returns it from then on. The `CollectionChanged` handler on `_selectedPlans` only calls `UpdateCommandsState()`. That refreshes can-execute state, but it never revisits which of the two commands is cached. So the mode chosen from the first selection sticks for the lifetime of the view model.

The fix I want is to invalidate the cache when the selection no longer matches the mode. Rebuilding on every selection change would churn the command and the bindings for no reason. To know the cached mode, I keep a reference to the inner rollback command in a new `_rollbackCommand` field, assigned at construction. In the handler, if `_changePlanStateCommand` exists and the test "its Command is the rollback command" disagrees with `IsRollback()`, I null the cache and raise `OnPropertyChanged(nameof(ChangePlanStateCommand))`. The binding then re-reads the property and gets the correct variant. Comparing against the stored rollback command avoids adding a separate mode flag. `_rollbackCommand` may hold a stale instance after a switch back to launch, but a launch command never equals it, so the comparison stays correct. If the cache is still null, nothing needs doing. `UpdateCommandsState()` still runs afterwards, presumably so the fresh command's enabled state gets refreshed. I should check that it doesn't touch `_changePlanStateCommand` directly in a way that breaks when it is null.

A test should select launchable plans, read the command, then select only completed plans. It should assert that a property-changed notification fires and that the command's caption is the rollback one. It should then reverse the order, and also confirm no notification fires when the mode stays the same.